The accounting export has several output problems. The GMF format has no way to write the receipt's sale rows, of types RF, RC, RP and RS, as 002 records. Those records should carry the CEDI supplier code when the article has one, and otherwise the till code. Two receipt formats write the receipt total with its cents dropped. The DC-style detail lines write negative quantities, amounts and unit prices with a doubled minus sign, which breaks their fixed-width layout. Returns and discounts therefore come out wrong. The export should write correct totals and correctly signed, fixed-width values, and it should support GMF sale rows.

The GMF export can already turn offer rows into 002 or 005 records. It cannot emit an ordinary sale line. I want a builder that takes a receipt detail row and produces the 002 record. It starts with "|001|V|", then the article code right-aligned in 16. It then writes the description, uppercased and trimmed, padded or cut to exactly 20, and the till department left-padded with zeros to 3. After that come the unit price, the VAT rate as "00.00", the signed amount and the quantity.

The code lookup can reuse the tables the GMF setup already loads. I find the till code in _dtArtCodCassa, take its IDArt, and select from _dtArtForn. That table was filtered to the CEDI supplier when it was loaded. If a supplier code exists, I strip its leading zeros. If the till code is unknown or has no CEDI code, I fall back to the till code itself. I also still need to check where the record loop dispatches on row type, so that the RF, RC, RP and RS rows actually reach this builder.

For quantity, weighed rows carry their weight in Peso, so a non-zero Peso wins over Quantita. The unit price is the amount divided by that quantity, rounded half away from zero to two decimals. This matches how the DC export already rounds. A zero quantity would divide by zero, so in that case the price is simply the amount. The price and the quantity are written as absolute values and only the amount keeps its sign. That way a return shows as a negative amount with a positive price and quantity.

Two fixes are needed beyond the new record. First, both receipt builders format the total as CInt(Scontrino("Totale")) with "##0.00". CInt rounds to an integer before formatting, so 12.34 becomes 12.00. Converting with CDec keeps the cents. Second, the DC detail lines choose between "00000.00" and "-0000.00" by sign. With a single-section custom format, .NET still prepends the negative sign, so a negative value gets the literal minus plus the automatic one. That adds an extra character. A two-section format, "00000.00;-0000.00", lets the second section govern negatives without the automatic sign. It is also simpler than the If expression, so I use it for quantity, amount and unit price.

Importing Sydadex.Doc.ScontriniDettaglio, which the new function's detail-row context wants, probably makes the bare name Articoli ambiguous. I qualify the ArtCodiciCassa and ArticoliForn constructions as Anag.Articoli in both the GMF and DC setup paths. The Columns references go through the Anag.Articoli import and stay as they are.

A test should call the builder through reflection on a hand-built DataRow, as the new test files do with other private builders. It should cover the CEDI code with leading zeros, the fallback to the till code, a description longer than 20 characters, and a weighed row priced from Peso. It should also cover a negative amount showing a positive price and quantity, and a zero quantity. Separate checks should confirm that a total such as 12.34 keeps its cents and that a negative quantity in the DC line gets exactly one minus sign at the same width as a positive one.